Localized string lookups across the native app refer to their keys through several different names. Some code uses Localized_Strings_Android, some uses I18N.Tokens, some ITokens, and some I18NTokens. The calendar sync view model is one of these places, and it is shared code even though its key holder is Android-named. This split makes it hard to know which holder a new key belongs in. It also invites drift between platforms and keeps the shared layer tied to Android naming. All lookups should go through one common token name, and every screen should keep showing the same text it does today.

The calendar sync view model exposes a set of read-only text properties. These are the clipboard confirmation, the title, the add and copy button labels, four bullet explanations plus an Android-specific bullet, and the help button label. Each getter calls TalrolioApp.GetLocalizedText with a key from Localized_Strings_Android (Syncs__009, Syncs__010, Syncs__016 through Syncs__023) and an English fallback. The logic is fine. The issue is the key holder. A view model in the Talrolio.Native namespace reaches into something named for Android, and sibling files in the project use other holders for the same purpose: I18N.Tokens, ITokens and I18NTokens. The profile view model uses the same Android-named class for Common, Profile and Login keys.

I am moving all of these onto a single I18NToken name. One alternative the code suggests is to keep Localized_Strings_Android and route everything else through it, but that would spread Android naming further into shared code. Another is to pick one of the existing token holders, but each is used in only a few places and none clearly wins. A new, neutral name that carries both the section-numbered keys like Syncs__016 and the descriptive ones like Loading or txt_delete_dot_dot_dot lets every call site converge. The member names stay exactly the same, so in this file only the type qualifier changes. The fallback strings and property names stay as they are, so bindings and callers are unaffected.

The main thing to watch is that I18NToken really exposes every member referenced here with the same underlying key value. If Syncs__018 ended up mapped to a different string key, the app would quietly show the wrong translation or fall back to English, and nothing would fail at compile time. I still need to check that I18NToken's members resolve to the same key values the old holders used. I also need to check the other call sites with descriptive names, such as UnableToLoadTopicTryAgainLater and ErrorLoadingData, because they came from different holders before.

Other files need the same rename: the main activity, the program remarks and topic screens, and the profile view model. While touching the activity files, I am dropping some using directives that look unused, such as the ViewPagerIndicator and Flurry ones. I am also adding an Intent alias for Android.Content.Intent, probably because a type named Intent now collides with it. Whether the old holders can be deleted outright still needs a search across the solution.

A test should pin down that each property returns the same text as before for a given locale. That covers the Syncs keys here and a sample from the profile and activity screens. It should also check the fallback path, so that with no translation loaded each property returns its English default unchanged. A compile of both platform projects will catch any member missing from I18NToken.